The country-resolution code in PhoneNumberDecomposer is hard to read. The resolver's third tuple element is named like a dialing prefix, but it actually holds the country name. A comment exists only to warn readers about that. The fallback branch also uses cryptic locals such as a trailing-underscore ISO variable and single-letter lambda names. A related fuzzy-search class has similar vague names for its dedupe set and its hint text.

Please rename these so the names say what the values are. Behaviour must stay exactly the same. This is a readability cleanup so future edits don't misread which value is the name and which is the prefix.

Right now ResolveCountry returns (isoCode, dialingCode, prefix). Both return paths fill the third slot with the country name: the table entry's name in the loop, and in the fallback either the matched name or the ISO code itself. The caller then deconstructs it into countryPrefix and assigns that to CountryName. A comment above the call spells out that the third element "is the country name … not the '+' prefix". That comment is a symptom. When a name needs a warning beside it, the name is wrong.

I'll rename the tuple element and the caller's variable to countryName, and drop the now-redundant sentence. The "shown prefix table wins" part of the comment stays. In the fallback, iso_ becomes isoCode, p becomes match, and the lambda parameter p2 becomes entry. One alternative would be to keep the names and strengthen the comments, but that leaves the trap in place for every reader. Another would be to introduce a small record type, which is heavier than this cleanup needs.

The fallback semantics must stay byte-for-byte the same. Blank input defaults to "DE", and the value is upper-cased invariantly. The table lookup is case-insensitive. A missing entry yields "" for the prefix and the ISO code for the name, because FirstOrDefault returns a default tuple with null fields. In LocalDirectoryFuzzySearch I'll rename seenIds to seenKeys, since the set also holds name|raw keys for contacts without an ExternalId. I'll rename context to reason, since it is the explanation passed into RegionalContactHint.

No test should change. The existing coverage for the unknown-ISO fallback and for table order ("+4930…" resolving to DE) should still pass and confirms nothing moved.